Message classes check API-version thresholds inline with ad-hoc values, either a fresh `Version` built at every check or a bare string like "1.5". The same threshold appears in many places and can drift, especially between a serializer and its matching deserializer. Each threshold should be defined once and shared by every message.

This message writes and reads `GroupMoniker` only when `ApiVersion >= "1.5"`. The comparison uses a string literal, probably through a conversion or operator on the custom version type. Other messages spell out `new Version(1, 3)`, `new Version(1, 7)` or `new Version(0, 8)` at each check. The code comment already names the risk: if the read side's check differs from the write side's, every base field after it shifts. Having the literal repeated in two methods is exactly how that happens.

I'm switching both the `SerializeInternal` and `DeserializeInternal` checks to the shared `API_V_1_5_STR`. In the other messages, the `new Version(...)` calls become `API_V_1_3`, `API_V_1_7` and `API_V_0_8`. I'm not introducing a different comparison scheme, so the threshold semantics stay the same. I still need to check where these names are declared and that they hold the same values as the old literals. Any file that no longer uses the `Version` alias should drop its `using`. A round-trip test at 1.4 and at 1.5 should pin down that `GroupMoniker` is absent or present accordingly and that the fields after it still line up.